The sniper mission scripts still depend on the Boo/UnityScript runtime helpers for everyday work: adding numbers to strings for log lines and the countdown label, building the "Enemy" plus index names and tags, and turning the bullet and med-kit counts into ints for PlayerPrefs. That keeps a legacy runtime assembly in the build for plain C# scripts. We want these scripts to compile and run with ordinary C# and UnityEngine only. Gameplay must not change: the same saved values, the same countdown text, the same enemy lookups and the same log output.

Right now SniperMan4 imports Boo.Lang.Runtime and routes simple operations through RuntimeServices. When killing4 reaches 2 or more, it saves bulletUsed and madic_kit with RuntimeServices.UnboxInt32. While timeCounter is set, it shows the rounded timer in countDownTime through op_Addition with string.Empty. In the shooting code it builds "Enemy" plus (index + 1) with op_Addition, both for GameObject.Find and for the tag compare on hit.transform. Its Debug.Log lines for killing4, hitPoint, hitedObject and frndDistance go through op_Addition too. None of this needs a dynamic runtime. These are plain concatenations and int conversions, and the only thing the dependency does is keep the Boo assembly in the project.

The same pattern shows up in SniperMan5, missile, player_Health1 and player_Health10, and probably in more scripts. I'll treat this as one sweep so the runtime reference can go away everywhere instead of lingering in a single file. In SniperMan4 I'll remove the using directive and swap each helper call for the native C# form: the + operator on strings and an explicit (int) cast for the PlayerPrefs values.

String concatenation is the easy part. C#'s string + object calls ToString on the operand, so "hitPoint" + this.hitPoint and string.Empty + Mathf.RoundToInt(this.timer) should give the same text as before for ints and floats. A null operand becomes an empty string rather than throwing, which matters little for log lines. The name built for GameObject.Find has to keep the parentheses around index + 1. Without them, "Enemy" + index + 1 would produce "Enemy01" and break every lookup and the tag compare, so I'll keep that grouping exactly.

The casts are the part to be careful with. I still need to look at how bulletUsed and madic_kit are declared. If they are numeric fields, (int) is a plain conversion and, for a float, truncates. If they are typed object and hold a boxed int, (int) unboxes cleanly. If they are object holding a boxed float or double, however, a direct (int) would throw InvalidCastException, where the old helper probably converted. So before settling on the bare cast I'll confirm the declarations and what gets assigned to them. If they hold anything other than int, I'll type the fields properly or convert explicitly rather than paper over it. The same check applies to bullets and kit_used in the health scripts, where kit_used is also compared to 0.

I'm deliberately not adding a small shared helper for these conversions. The scripts would then depend on a new utility in place of an old one, and the native operators are clearer at each call site. Behaviour around the calls stays as it is. The win block still runs whenever killing4 is at least 2, the timer still counts down only while timeCounter is true, and the existing comments about Find returning null for a missing "Enemy" name still hold, because I'm not changing that lookup logic, only how its string is built.

To verify, the project has to compile with the Boo and UnityScript assemblies taken out of the build. Playing mission 4 should then save the expected "bulletUsed" and "kitUsed" integers on a win and show the same whole-second countdown. Shots should still send callRotate and hitCount to "Enemy1" and onward, and hits should match against tags such as "Enemy1". A quick grep for RuntimeServices across the scripts should come back empty before I call this done.